The connection-history reporting drill-down page no longer builds against the current shared libraries. It still uses old gender enum member names, an old parameter name on the page-header breadcrumb, and old argument names for the JavaScript filter-history and file-download helpers. It also carries a few using directives it no longer needs. The page should compile again and behave exactly as before. That means the same default "all" selections, the same saved filter key, the same breadcrumb and the same Excel file names. It should also read consistently with the other reporting pages that already use the current names.

This page builds a drill-down request with default "all" entries for société, agence and département, plus the current year. It renders four DropDownList components, each with a grammatical Gender. It saves the request to filter history before fetching. It offers two Excel downloads, one for the report and one for the users behind a row. Every one of those spots goes through a shared API whose surface has moved. GenderEnum no longer exposes Feminine and Masculine, so I need Female and Male. The PageHeaderBreadCrumb constructor now names its second argument url, not link. JavascriptService.SaveFilterHistoryAsync takes listingRequestDtoName and listingRequestDto instead of key and value. DownloadFileAsync takes fileUrl instead of content. Because the calls use named arguments, each one fails to compile even where the position and type still match.

The cause is a rename in the shared code, not a logic problem here. The sibling processing-delays reporting page shows the same move: it goes from Feminin and Masculin to Female and Male, so the project is settling on one set of English names. I could add aliases or overloads in the shared layer to keep the old names alive. But other pages are already being moved to the new names, and keeping a second set of names would preserve the inconsistency this work is meant to end. So I update the call sites and leave the shared APIs alone.

The mapping has to stay exact. Société, agence and année are feminine and keep Female. Département is masculine and keeps Male, both in the default request and in the DropDownList Gender parameter. Both branches of the société-change handler reset SocieteAgenceSelectedItem through Constants.ToGenericStringItem(-2, …). Both need Female, or the "toutes" label would silently change. The breadcrumb keeps its text "Accueil" and its target "home/". The filter-history call keeps the string "ReportingHistoriqueConnexionDrillDownRequestDto" and the same object, so history that users have already saved still restores. Only the argument labels change. The download calls still pass downloadResult.Content and the same FileHelper.Format file names. The one detail I want to confirm in the JavascriptService signature is that the fileUrl parameter has the same type and meaning for what the service returns.

I am also dropping the using directives for GaldeZa.BaseClasses.Api, WelbeNix.Web.Dtos.Utilisateur and WelbeNix.Web.Models.Page. They are probably leftovers from before the DTO and model namespaces were reorganised. Before removing them I still need to check that nothing in the file, including the render tree builder code further down, resolves a type through them. If something does, the build will fail, and I would point it at the new namespace rather than restore the old using.

Other pages in the project reference the same renamed members. The processing-delays reporting page and the user listing are visibly being updated alongside this one, and anything else still on the old names will fail in the same way. A full solution build is the real check that nothing is left over.

For tests, the main guard is a successful compile. Beyond that, a component test should pin down the behaviour this page must keep. On initialisation, the société and agence defaults should carry the feminine "all" label and the département default the masculine one. Changing the société should reset the agence selection to the feminine "all" item and point SocieteAgenceApiRequestUri at the société-filtered URL. The filter should be saved under the unchanged key before the fetch runs. A successful download should call DownloadFileAsync with the expected file name built from the page title and the selected year.